The config database tests have two gaps. The notification test blocks on an async call by reading `.Result` instead of awaiting it, which invites deadlocks and hides exceptions. The export test builds its export tables from a fixed list that leaves out the intermediate-variable tables, Command_ED and ExperimentParameter, so the export round-trip never exercises them. The test should await properly, and the export setup should cover those tables too, so that regressions in exporting them are caught.

NotificationsAreListedAndMarkedRead is a synchronous void test. It inserts a NotifyEntity, checks GetUnreadData, and then reads NotifyDAL.Instance.GetDataAsync().Result inside Assert.Contains. Blocking on `.Result` in xUnit is discouraged because it can deadlock under a synchronization context, and it wraps failures in AggregateException. xUnit supports async Task tests, so I'll change the signature to async System.Threading.Tasks.Task and await GetDataAsync inline. I use the fully qualified name because I'm not sure the file imports System.Threading.Tasks. The remaining calls stay synchronous.

The export test sets SQLiteHelper.SetExportConfigDataFilePath and then loops over a fixed array of (table name, entity type) tuples, calling DatabaseUtil.CreateExpportTable on SQLiteHelper.ExportConfigDb. The array covers SystemSetting, SerialPortInfo, the ODU/IDU/System parameter tables, the Modbus point tables and Unit. It is missing IntermediateVariableArea, IntermediateVariableConfigFile, IntermediateVariableConfig, Command_ED, IntermediateVariableProtocolCommand and ExperimentParameter.

I'll add those pairings to the same array rather than write a separate setup. ExperimentParameter maps to ParametersInfoEntity like the other parameter tables. Command_ED maps to DeviceCommandParameterInformation. ConfigFilesEntity and IntermediateVariableConfigEntity get the backend.model prefix, probably because those simple names are ambiguous or not imported here. That prefix still needs a check against the usings.

The rest of the test body still needs a look, to confirm that whatever export call follows actually writes rows into these tables, so the test covers their export and not just their creation.